Text using a character the bitmap font lacks fails when the font also has no placeholder glyph at code 127. Such text should still render, and still be measured, with the unknown character simply drawing nothing. Scene and script text should never crash over a missing glyph.

In the bitmap font code, both the drawing loop and the loop that follows the pen position look up each character with GetCharInfo. When the lookup finds no entry, they fall back to character 127 and look it up again. If the font has no 127 either, pInfo stays null. The next line then reads pInfo.EndOffset and pInfo.StartOffset to work out iCharWidth, and that throws.

The fallback to 127 should stay as it is. After that second lookup, if pInfo is still null, I want to skip the character with continue, so it adds no quad and no width. I could substitute a width of zero or a blank cell, but skipping is simpler. It also keeps both loops in step, so layout and drawing agree.

A test should use a font without 127, give it text containing an unmapped character, and check that the text still draws and measures without an exception.